The static data tables don't load correctly. Startup parses one fixed "statics" entry instead of the tables named in the bundled version index. The locale table is never read. Every row comes out as an empty default object with none of its JSON values. The helper also depends on logging, file and string utilities that this project doesn't have, so it can't build as it is.

What's wanted: every table listed in the index loads from the local save or from the bundled resources, each row carries its values, and the locale table is there for localized text. Remote-config defaults and localized labels both rely on this.

Today `Load` calls `LoadFromResources`, which fills `staticVersionSet` from the bundled index and still counts a missing index as success. After that it hands the single key "statics" and `staticVersions` to `_parser.ParseStatic`. The parser's switch only knows "statics", which maps to `RemoteConfig`, so nothing else is ever parsed. Inside the generic `Parse`, each element is built with `new T()` and then `ParseJson()` runs on it. Because nothing fills the fields from the row's JSON, a RemoteConfig row ends up with no id and no value. The logging and IO calls go through `BBLog`, `FileIO.singleton`, `GetLastValue`, `AsFileName` and `URL.Combine`. The project's own equivalents are `DebugEx`, `FileSaveUtil`, LINQ's `Last()` and plain string concatenation.

Row construction is the core of the fix. Each element should come from `JsonUtility.FromJson<T>` on that row's own JSON text, with `ParseJson()` still called afterwards for whatever a type derives from its fields. I could instead hand-write field reading in each type's `ParseJson`, but that repeats the same work for every table. `JsonUtility` can't take a top-level array or a wrapper with a generic element type. So I'll read the file with SimpleJSON, which `ResourcesManager.GetStaticJson` already returns. A small nested class takes the file's DATA array, reports its `elementCount`, and gives back each row as a JSON string through an indexer. That keeps the shape `Parse` already iterates over. `Parse` probably builds this wrapper from the incoming string, and I still need to check that it really does.

For loading, I'll walk `staticVersionSet.ToDictionary(true)` and call `LoadData` for each entry, using the statics folder, the separator and the key, and passing the recorded version. `LoadData` already prefers the saved local copy when the version isn't 0 and otherwise falls back to Resources. A file that loads gets parsed under its key. The parser gains a "locale" case for `Locale`, and the new `LocalizeManager` reads texts from that table. Edge cases: if the index is missing, `staticVersionSet` is null and the loop has to run over an empty dictionary instead of throwing. If a file loads from neither place, it's skipped. A key the switch doesn't know is simply ignored. Repeated ids still overwrite earlier rows, as the existing comment says.

The remaining swaps are mechanical, with a few details to note. `FileSaveUtil.Load` returns null when there is no file, so the local-prefs check turns into a null test. The version index is now saved under "staticVersions" without the old file-name helper, so the name it's saved under should match the one `LoadFromResources` reads back later. `C_POST` already puts `BaseUrl` in front of the path, so the server path becomes `URL + POST_FIX`. The server log prints the success flag and the result directly.

Other files need to move with this. `ResourcesManager` and `ServerConnector` have to exist with the members used here. `FontManagerSettings` must actually load its asset and return its folder, prefix and language list. The font manager should use `App.Language` and `App.DEFAULT_LAN`, and it should set `IsInited` before it picks the first language. `LocalizeManager` maps the chosen language's code to a `Locale` column. It falls back to `en` when the text is missing and to the key itself when the key is unknown.

Tests should pin down that the bundled RemoteConfig table yields populated rows: the count, the id of `IS_INTERVAL`, and its integer value. Editor overrides should read back as the right types. Unknown keys should give null or zero, and an unknown locale key should come back as itself. Switching `App.Language` to Korean should re-localize labels and swap their fonts and materials.